Captured traffic with time-of-day-only timestamps gets the wrong gaps when a capture spans more than one midnight, or when the computer's date changes while lines are being read. Every line should follow its predecessor with the true short gap, however many days the capture covers.

Right now each line's time is parsed with DateTime.ParseExact using only "HH:mm:ss.fff", so it probably takes today's date from the clock. The code then compares it with _lastTime and adds a single day when it is earlier. That handles one midnight. On a second midnight, _lastTime is already a day ahead, so adding one day to a today-dated value still leaves it earlier, and the gap comes out negative. And if the system date rolls over mid-read, a line suddenly jumps a whole day forward. The date part from the clock is meaningless here.

My plan is to ignore the parsed date once a previous line exists. I will rebuild readTime from _lastTime.Date plus the parsed TimeOfDay, and keep the existing "earlier means add a day" step. _lastTime equal to DateTime.MinValue stands for "no line yet", so the first line keeps the clock date. A test should feed lines that cross two midnights and check that every gap is small and positive, including the 23:59:59.900 to 00:00:00.100 case giving 200 ms.